The database manager tracks three cursor kinds: direct result sets, data readers and datasets. Their index and list fields have numbered names like commandIndex, commandIndex2, commands2 and commands3, so it's easy to pick the wrong one. Each name should say which access mode it belongs to.

Today the dataset cursor state sits in commandIndex, commands2 and commandValid. The direct result-set state sits in commandIndex2, commands and commandValid2, and the reader commands sit in commands3. In this method, GetFieldInfo guards against a missing dataset, a missing current row and a field number outside columnCounts. Every check indexes by commandIndex, and nothing in that name says it is the dataset cursor. Elsewhere, the typed getter switches between commandIndex and commandIndex2 by access mode, and one wrong digit silently reads another cursor's slot. I'll rename by mode: datasetIndex, datasetCommands and datasetValid; directIndex, directCommands and directValid; readerCommands. That is clearer than adding comments to the numbered names.

This is a pure rename, so behaviour and bounds checks must stay the same. The lists are private, so every file of this partial class has to be updated together, including the doc comments that name the old fields. The build is the main check. Existing tests of dataset field lookup, row positioning and the direct setters should probably pass unchanged.